The restructuring credit code no longer compiles. JAConfig is now a type with nested members, not a namespace. The configuration section type is called DataSection, not Datatable. The norlebex.Sanierung.Data namespace no longer exists. The file needs to build again so the restructuring simulation and its reports, including the non-overdraft bank liabilities template, can be built and tested.

At present the file imports teldarel.data.JAConfig as if it were a namespace. It also imports norlebex.Sanierung.Data, which nothing declares any more. InitNonDispoBankverbindlichkeiten takes a Datatable, a type that does not exist. The new tests refer to JAConfig.JAData and JAConfig.DataSection, which probably means JAConfig is a class whose nested types this code depends on. The fix I'd use is a using static on teldarel.data.JAConfig, so the nested types can still be named without a prefix. The alternative, qualifying every use, would spread edits through the file. The method's parameter becomes DataSection, and its logic stays as it is: each of the three template properties is replaced only when its configuration sets content to "extern". I'm keeping the dead Sanierung.Data import as a comment, not deleting it. The template-modifier types probably need Evdavik.Documents, so I'm adding that import.

Every caller of InitNonDispoBankverbindlichkeiten still needs a check that it passes a DataSection. The new Sanierung tests should build a document with plan years and exercise the restructuring reports. That run pins down that the configuration flows through without errors.